In this Masters form, the local variables that receive the error output from the WEI manager initialisation and from the GUI locale customisation have misleading names. One looks like an attribute string, one like a row error number, and one like a module name when it holds an assembly name. Rename them so each name says what it holds, without changing behaviour.

Two places in this form call out to shared helpers with a ref string. In one, CWEIManager.Initialise fills sAttributeString, but that string is passed by ref as an error parameter, not an attribute string. In the other, CGuiApi.CustomiseUI fills srErrNo. Alongside it is sModuleName, which is taken from Assembly.GetExecutingAssembly().GetName().Name. That is an assembly name, and it is easy to confuse with the ManifestModule.Name used for Initialise a few hundred lines earlier. I'll rename them to sWEIErr, sGuiErr and sAssemblyName so the two error buffers can be told apart and the name source is clear.

This is purely cosmetic. Each variable is local to its block, so only the declaration and the one call site in each block need to change. I'll check that no later lines in those blocks still use the old names, since an unchanged reference would fail to compile. I'm leaving the empty if-body after Initialise and the early return after CustomiseUI exactly as they are. No new test is needed; a successful build and the form loading as before are enough.